The argument-null checks in the factory classes report their errors backwards. When a caller passes a null connection, entity, personal id, card id or licence number, the exception's ParamName holds the sentence meant as the message (for example "Connection cannot be null"), and the message holds the bare parameter name. Logs read oddly, and any handler or test that looks at ParamName gets a sentence instead of "connection". The driver, vehicle and company card factories should report the real parameter name in ParamName and the human-readable explanation as the message. The exception types and the conditions that trigger them should stay as they are.

Every connection guard in the driver factory is written as `new ArgumentNullException("Connection cannot be null", nameof(connection))`, and the entity, personalId, cardId, licenseNumber and licenseNumbers checks follow the same pattern. The two-string constructor of ArgumentNullException takes the parameter name first and the message second. So today ParamName comes out as the sentence, and Message is built from the word "connection" with that sentence appended as the parameter name. The vehicle factory's GetByIdAsync, GetByIdList and SaveAsync have the identical mistake. The company card factory does it with string literals in DeleteAsync, DeleteByGroupIds' connection check, GetAllAsync and the id lookup.

I think the cause is that ArgumentException's two-string constructor takes (message, paramName), the reverse order. The neighbouring `throw new ArgumentException("Id cannot be <= 0", nameof(id))` and the company card's `ArgumentException("Id cannot be null or empty", "id")` are correct as written. Whoever added the null checks probably copied that shape. Those ArgumentException lines are the reason I cannot do a blanket search-and-replace on argument order. I only swap arguments where the type is ArgumentNullException. There is one exception already written correctly, the groupIds check in DeleteByGroupIds (`"groupIds", "GroupIds cannot be null"`), and it stays untouched. It is a useful reference that the intended order was known somewhere in the codebase.

I considered switching to named arguments (paramName:, message:) so the order could never be confused again. I also considered moving to the single-argument constructor and letting the framework supply its default text. Named arguments would be clearer, but every other guard in these files uses positional arguments. A style change across the whole project is a separate decision. Dropping the custom messages would lose text like "CardId cannot be null or an empty array", which tells the caller that empty input is refused as well as null. I keep each message exactly as written and only reorder.

A few guards throw ArgumentNullException for values that are empty rather than null: the empty card array, the empty licence number string and the empty licenseNumbers list. Changing the exception type there would alter what callers catch. That is out of scope, so those keep their current type and conditions. Only the argument order moves. The ordering of checks also stays the same. GetByIdList in both the driver and vehicle factories still returns an empty list for an empty idList before the connection check, and the id range check in GetByIdAsync still runs before the connection check.

The vehicle factory uses `nameof(...)` and the company card factory uses literal strings like "connection" and "entity". I match each file's existing style rather than converting the literals, and just put the name first. I also need to search the rest of the project for the same reversed pattern, for example in other factories or repositories. Code that catches these exceptions and inspects ParamName or Message also needs a check, since anything keyed to the old backwards values would change behaviour.

Tests should call a representative method from each factory with a null connection and assert that ParamName equals "connection". They should also assert that Message contains "Connection cannot be null". The driver factory needs the same assertions for a null entity on SaveAsync and DeleteAsync, a null personalId, an empty cardId, an empty licenseNumber and an empty licenseNumbers list. Each should keep throwing ArgumentNullException with ParamName set to the matching parameter name. One test should confirm that GetByIdAsync with id 0 still throws ArgumentException with ParamName "id". That guards against someone later "fixing" that correct call too.